The test helper that sends a dashboard change request and collects the two resulting answers returns them in arrival order. The answers can arrive in either order, so tests that inspect them are flaky. The helper should return them in a fixed, meaningful order, regardless of timing.

Right now `Change` sends the request through `daemon.Dashboard`, waits twice for the same answer name, and returns the two JObjects in the order they arrived. Callers probably treat the first item as one kind of notification and the second as the other. Only one of the two, the one that comes after the server's reply, carries the synchronization count. The two messages race, so the tuple's order is not deterministic and assertions on it pass or fail depending on timing.

I keep waiting for both messages as before. Then I order them by content: whichever lacks `RemoteHub.KeySynchronizationCount` goes first, and the one that has it goes second. That needs a using for `DaemonComponents.Communication.Remote`. Sorting by content is more reliable than adding delays or changing how the messages are sent. If both or neither carry the key, the result is still arbitrary, so tests should assert that exactly one does.